The gear form's code-behind is cluttered with constructs that do nothing, which makes it hard to read and easy to misjudge. Two private properties only echo JF2iE1 and JF2iE2 under near-identical names. The tab handler branches on btnGear2's style but runs Updata2 either way. The OK buttons wrap the connection check in an if with an empty body. The gear buttons keep an empty branch for the already-active case. A formatting getter stores its result in a temporary just to return it. I want this noise gone with exactly the same behaviour, so later maintainers can see what the form actually does.

At present the form carries two private properties, Jf2iE1 and Jf2iE2, that only return JF2iE1 and JF2iE2. Their comment even says the two names read back one result. Having names that differ only in letter case invites the wrong one being edited. Before deleting them I need to confirm nothing in the class reads the lower-case forms. The compiler will catch any leftover use once they are gone. The tab-change handler, for index 2, tests whether btnGear2.FlatStyle is Popup and calls Updata2 in both branches, so the test decides nothing.

The OK handlers show the trap most clearly. Both btnOK1_Click and btnOK2_Click write if (!Dbtool2.hasconn(true, this.FindForm())) { }. That reads as a guard, but the body is empty, so calculation goes on either way, as the existing comment admits. I can't simply drop the line, because hasconn is probably called for its side effect, likely reporting a missing connection to the user since it gets true and the form. So I keep the call as a plain statement and discard its result. That keeps the behaviour and stops the line looking like a guard.

btnGear1_Click and btnGear2_Click each open with an empty if for the already-Popup case and put the real work in the else. I invert the condition to != FlatStyle.Popup and keep the style swap and recompute inside it. The existing comment, which says clicking the active button does nothing, still describes the code. In the formatting getter, the value from backFirstValue is converted to double and divided by 1000 inside a try/catch that falls back to the raw object. I return o.ToString() directly instead of going through fic2, so the fallback path stays the same.

This is one part of a wider cleanup. Related files lose unused locals and an empty class, and replace literal pi with System.Math.PI. The one behaviour difference I must not break here is the order in btnOK1 and btnOK2: gear 1 calculates before the CAD check and gear 2 after it. A test should pin that gear 1 still refreshes its values when AllData.iSwApp is null, that hasconn is still called once per click, and that clicking the active gear button leaves the styles unchanged.